Pressing Cancel on an export that is still encoding does not behave the way the button suggests. The row stays in the jobs list after I cancel. As far as I can tell, the job is also torn down before it has finished stopping. So nothing reliably reports that the export ended, and the half-written output may never be cleaned up. Cancel should take the row off the list straight away. The job should still report that it ended as canceled, with no output file, and leave nothing behind in the output folder.

Right now the view model's Cancel branches on ButtonText. When the text is "Remove", it raises RemoveJob. Otherwise it calls EncodingJob.Cancel(). Either way it then calls DisposeEncodingJob() at once. So for a job that is still running, nothing ever asks the list to drop the row: RemoveJob only fires on the "Remove" path. The running encoder is disposed the instant it is asked to stop. That gives two visible faults. The user clicks Cancel and the row stays. And the encoder loses whatever the view model had attached to it before it can finish stopping and raise its finish event.

The cause is the order of teardown. EncodingJob.Cancel() only asks the encoder to stop. Stopping ffmpeg, deleting the partial output and raising the finish notification all probably happen some time after Cancel returns. Disposing straight after the request cuts that off. The view model already has a handler, EncodingJob_EncodingFinished, that runs when the encoder finishes. That is the natural place to let go of the encoder, since by then it has cleaned up.

So I'll make Cancel do only two things. If the job is not already in the "Remove" state, it asks the encoder to cancel. Then it raises RemoveJob in every case, so the row leaves the list at once whether the job was running or done. I'm dropping the DisposeEncodingJob() call from Cancel and leaving a short comment that the finish handler releases the encoder. I did think about keeping the dispose and deleting the partial file from the view model instead. But that would copy cleanup the encoder already owns, and the canceled finish would still go unreported. Waiting in Cancel until the encoder stops would stall the UI. I still need to check that EncodingJob_EncodingFinished really does dispose the encoder, so nothing leaks once the row is gone.

There are edge cases. A job that has already finished shows "Remove", so Cancel must not call EncodingJob.Cancel() on it again. Raising RemoveJob alone is right there. A job canceled before it has produced any frames still needs to report and clean up. A job whose row is gone still raises its finish event later. Anything that handles that event has to cope with the row no longer being in EncodingJobs.

The main new UI test pins the running case. It plays three 20-second clips so the export is still busy. It waits until StatusBody starts with "Encoding frame" and CurrentValue is above zero, and checks that StatusTitle starts with "Encoding file" and that PercentDone equals CurrentValue / MaxValue. Then it cancels and checks that vc.EncodingJobs is empty right away. After that it waits for EncodingFinished and asserts Canceled is true, File is the empty string, and the output folder has no entries. In the existing export test I'll also subscribe to EncodingFinished and assert that the reported File equals the path the test probes. That way the success path of the same event is covered too.

While I'm here, I want tests for how EncodingJob builds its ffmpeg arguments, read by reflection from IncludeAudio, PreInputString, TranscodeString and TotalFrames. The first case mixes one silent source with one that has audio, with UseInteropSpec on. It pins audio being kept, the full audio-plus-video transcode string, and the frame total. It also checks that after SetTranscodeString() a profile containing a quote and a backslash comes out as "High". The second case sets RemoveAudio and UseSoftwareEncoding on a single source. It pins the " -an" pre-input string, a 25/1 rate and timescale taken from the source, and Width and Height of 160 by 120. It also checks that a lone silent source leaves IncludeAudio false under default options.